RequestedAttributes refers to list, collection, iterable, iterator and exception types under a `pritatix` prefix. Its bridge `remove(int)` signature names `bali.lang.Object`. None of these match the `java.util` and `java.lang` types of the runtime library, although the class's own signature attributes already use `java/util/List`. Code that passes a `java.util.List` into `createRequestedAttributes`, treats the object as a `java.util.List`, or catches `java.lang.UnsupportedOperationException` from a rejected attribute cannot line up with this class. It should use the real runtime library types throughout, in step with its base list classes.

Right now RequestedAttributes declares that it implements `pritatix.util.List`, `pritatix.util.Collection` and `pritatix.lang.Iterable`. `createRequestedAttributes` and `setupRequestedAttributes` take a `pritatix.util.List providerRequestedAttributes`. The setup loop walks a `pritatix.util.Iterator`. `set`, both `add` overloads and `remove(object)` throw `pritatix.lang.UnsupportedOperationException` when `supportedAttributes` does not contain the element. The synthetic bridge `remove(int)` carries a NameSig of `(I)Lbali.lang.Object;`. The prefixes `pritatix` and `bali` are unclear. Signature attributes in the sibling list classes speak of `java/util/List` and `java/lang/Object`, so the declared .NET types disagree with the Java-level metadata around them.

The problem comes from that mismatch. A caller holding a `java.util.List` of provider attributes cannot pass it to `createRequestedAttributes`. A RequestedAttributes instance is not assignable to `java.util.List`, even though its base UniqueModifiableList and ultimately ModifiableList are meant to be lists. A handler written for `java.lang.UnsupportedOperationException` never sees the rejection of an unsupported attribute. The `remove(int)` bridge names a return type that does not match `java.lang.Object`, so matching it against the interface's `remove` may fail. ModifiableList, DtRequestedAttributes and QvAxisCharacteristics are being moved to `java.*` at the same time. If this class stayed on `pritatix.*`, its interface list would no longer agree with what its base class implements.

I'm going to replace every `pritatix.util` and `pritatix.lang` reference with the matching `java.util` or `java.lang` type. I'll also correct the NameSig to `(I)Ljava.lang.Object;`, keeping the dotted form it already uses and changing only the package. One alternative is to keep `pritatix` as an alias or as thin types that forward to the `java.*` ones. Forwarding types would still be distinct types, so the assignability and catch problems would remain. An alias would hide the naming and still leave the NameSig string wrong. Naming the real types directly is the only option that gives the same type identity everywhere.

The logic itself does not change. The supported-attribute checks, the consumer-first ordering in `add(int, …)`, the mirroring into the provider list, and the 0-size fallback when `providerRequestedAttributes` is null all stay as they are. Only the type names move. One detail needs care. `setupRequestedAttributes` casts `this.providerRequestedAttributes` to the list interface before calling `iterator()`. That cast has to become `java.util.List`, or it will fail at runtime once UniqueModifiableList implements only the `java` interface. The same applies to the `(object)` casts handed to `contains`, which should keep resolving to `java.util.Collection.contains`.

Beyond the three sibling files, other classes that still reference `pritatix.*` or `bali.*` probably need the same treatment, UniqueModifiableList and its `createUniqueModifiableList` parameter among them. I still need to look through the rest of the project for remaining references. Any mix of old and new names will show up as interface-mapping or overload errors at build time.

A test should build a RequestedAttributes from a `java.util.List` of provider attributes. It should check that the instance is a `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. It should check that adding or setting an attribute outside `supportedAttributes` raises `java.lang.UnsupportedOperationException` and leaves both lists unchanged. Finally, it should call `remove(int)` through the `java.util.List` interface and confirm that the bridge is reached and returns the removed element.